Under mono, starting the hub a second time does not show the "Already running" message. Instead a second copy starts. Every program there runs under the process name "mono", so the existing single-instance check never sees the other copy. Only one hub should ever run at a time.

Today checkOnlyOneApp counts processes named "IntegratedMonitor" and allows startup when there are fewer than two. Under mono every managed program's process is named "mono", so that lookup probably finds nothing and a second hub starts freely. Other ways of telling copies apart, such as reading process command lines, would be fragile and differ between platforms. A byte-range lock on a file in MainForm.SetupDir is simpler. The operating system releases it when the process dies, so a crash does not leave the hub locked out the way a plain marker file would. I keep the process-name test and add the lock as a second condition. The FileStream has to stay alive in a static field for the lifetime of the process. If the lock fails, the stream should be disposed. A repeated call within the same process should succeed without locking again.

The test has to start a genuinely separate hub process. Before that it must release and clear any lock the test process already holds through reflection on mainInstanceLock. Next it polls until the lock file can no longer be locked, then runs main and expects only the "Already, running..." message box. Finally it kills the child process.